Several billing tests end by checking the same outcome of a failed or refused purchase: bullet time unchanged, ads still on, and no item shown as bought. Each test spells out those three checks by hand. This makes the shared meaning hard to see, and it makes it easy for one copy to drift if the definition of "nothing granted" changes. I want that outcome stated once, with a short note on what it means, so every refused-purchase test checks exactly the same thing.

Three tests in BillingAndServerTests end with the same three assertions. BlitTime on GameManager.instance must still equal the blitTime value captured before the purchase. GameSetting.instance.ADFREE must be false. m_Viewed must be empty. The first test covers a purchase-failed event. The second covers a T store confirmation that the server's receipt check refuses. The third covers a case driven through the listener. The second and third also wait with StepUntil until BillingManager.instance.sign is empty and then step the engine twice. The three checks together mean "nothing was granted", but that meaning appears nowhere in the code.

I'll pull the three assertions into one private helper on the test class. It takes the starting blitTime as a parameter, because each test captures that value itself. A comment on the helper will say what the outcome stands for. I'll leave out the parts that differ between tests. The first test's check that sign equals "1" stays where it is, and so do the StepUntil and Engine.Step calls, since they belong to how each scenario reaches its end state, not to the outcome. I considered folding the waiting into the helper as well, but the first test doesn't wait that way, so the helper would then fit only two of the three callers.

No behaviour changes. Each test asserts exactly what it asserted before, in the same order, so the same tests should pass or fail as they do now. Nothing outside this file needs to change. Any later refused-purchase test can end with the same single call.